There are two helpers that turn a list of objects or ids into a bigint[] value. One takes any enumerable and treats null as empty. The other requires an IList and fails on null. Callers should have a single helper that accepts any sequence, including null.

The Ids helper in this class takes an IList and sizes a long[] from its Count. It then reads each element by index and uses a Persistent's Id, or Convert.ToInt64 for anything else. A null list fails, and a plain IEnumerable can't be passed at all. UsersSortClause carries a copy that already accepts IEnumerable and returns an empty array for null. So the user, team, company and calendar DAOs probably use that copy instead of this one. I'll move the more tolerant behaviour into this Ids and delete the copy, so UsersSortClause keeps only the ORDER BY builder and no longer needs System.Collections or the PersistenceSupport using.

The parameter type changes from IList to IEnumerable. Every IList is an IEnumerable, so existing calls still compile. Callers of UsersSortClause.Ids still need a look and a switch to this helper. With no Count available, I collect into an ArrayList and convert it with ToArray(typeof(long)). Tests should check that null gives an empty array, that a Persistent gives its Id, that numbers and numeric strings convert, and that the order is kept.